Receipts drawn on background type 3 do not show the student's grade properly on the grade line, even though the other fields look right. The grade line should show the grade, such as 高一, so that printed or shared receipts are accurate.

The receipt test currently only checks that a receipt file exists for each listed entry. It says nothing about what is drawn on it, so a wrong or empty grade on the type 3 background goes unnoticed. The cause is probably in the drawing code for that background, where the grade slot at y 180 is filled from the wrong field or left empty. I still need to find that code and fix it so it draws the grade.

To pin this down without text recognition, I count dark pixels in a 60 by 20 box starting at x 520. A pixel counts as ink when its brightness is below 0.8. The test data puts 高一 on the grade line at y 180 and 微信, which has far more strokes, on the pay-way line at y 220. If the grade line is blank, its ink is zero. If it repeats the pay way, its ink roughly equals the pay-way line. So I assert that the grade line's ink is at least 1 and at most four fifths of the pay-way line's ink, checked on the first listed receipt and only when bgType is "3". Background artwork inside the box could skew the counts, so I should check that the box is clear at both heights.